The market depth chart breaks when one side of the order book is empty. It needs a best bid and a best ask to set its cut-offs. A pair with no bids or no asks should still draw, showing only the side that has orders, instead of failing.

Right now the depth rendering computes minBidPrice as depth.Bids[0].Price / 3.0 and maxAskPrice as depth.Asks[0].Price * 3.0. The comments say each line needs at least one entry on its side. An empty Bids or Asks list makes the indexing throw before either series is built. A thin or newly listed pair can easily have one side empty, so the whole chart is lost over that one gap. I want to guard each cut-off on its list's Count and fall back to 0.0. I'd rather not return early, because that would also throw away the side that has data. I need to check the bid and ask loops and make sure a 0.0 threshold on an empty list just gives no points on that side. The comments should change to describe the one-sided result.

Other places index Asks[0] and Bids[0] too. These are the buy and sell price fill-ins and the auto-trade price in the trading view. They need the same care, returning or keeping the price at 0 when the side is empty.

A test should clear the asks, render, and check that the depth series holds only the bid points. The test should also check that a null depth still gives the existing empty-data message.